Two amount fields have keystroke filters that block input they should accept. In the kcorp big amount box, digits get rejected when the text has no decimal point. In the second numeric box, Backspace is ignored. Users should be able to type digits and correct mistakes with Backspace normally.

In the txtkcorpbigamount KeyPress handler, when total2 is 0 the code rejects any key other than '.' or Backspace if SelectionStart is greater than Text.IndexOf('.') and nothing is selected. With no dot in the text, IndexOf returns -1. Then any caret position, including 0, counts as greater. So a plain whole number like "12" blocks every further digit. The rule is only meant to cap digits after an existing decimal point, so it has to apply only when IndexOf('.') is not -1. Adding that guard keeps the existing behaviour whenever a dot is present.

In the handler near line 441, the final check rejects anything outside '0' to '9', and Backspace (char 8) falls outside that range. Earlier lines there deal with '.', but this last check still blocks Backspace. Exempting char 8 fixes it, the same way the first handler already exempts it. Tests should cover typing digits into a dot-free value, the digit limit after a dot still being enforced, and Backspace working in the second box.